Several internal helpers in the module start-up and shutdown code of Module1 have cryptic two-letter names such as hp, hq, ht, ii, il, ja, jb and jc. Because of this, the initialization, appdomain exit and lock-handling logic is hard to read, review or debug. Give each helper a name that says what it does, with no change in behavior.

Module1 drives per-process, native and appdomain start-up and teardown through a handful of tiny helpers. hp and hq just return true, and they signal that per-process and native start-up steps exist. ht runs _initatexit_m and sets perProcessInitialized, and later defaultDomainInitialized. ii resets the module-initialized and unload-handled state for a new appdomain. il runs ExitCallback when the initialized flag is set and clears defaultDomainInitialized. ja, jb and jc allocate, read and free the GCHandle behind lockHandle. Callers like IsInitializationNeeded, InitializeDefaultDomain, the domain-unload paths, SetLockObject, IsLockCreated and the lock-release path read like puzzles because of these names. I'll rename them to HasPerProcessStartup, HasNativeStartup, RunDefaultDomainStartup, InitializeAppDomain, UninitializeDefaultDomain, SetLockHandleTarget, GetLockObject and FreeLockHandle.

I'm choosing a pure rename over restructuring, for example inlining the always-true predicates, so nothing shifts in the ordering-sensitive start-up code. The comments that name these helpers also need updating: the stage message set before RunDefaultDomainStartup, and the rule that only the caller that brings domainCount to 0 calls UninitializeDefaultDomain, after the exit callback. Every call site in the partial class has to move together. Any other references across the project still need a look before I build. No test should change. The existing init and unload tests should still pass unchanged, which shows behavior is the same.